When a boleto (titulo) is sent with no messages, or with its Mensagens array null, building the Segmento R detail record fails with an exception. A title without messages should still produce the record, with the payer information field left empty.

Today the code that fills LoteDetailSegmentoR.InformacaoAoPagador reads titulo.Mensagens[0] directly. It then checks that element for null or an empty string and falls back to "". The comment above it even admits that an empty Mensagens array makes the line throw. A null array would fail the same way, with a null reference. So the fallback only covers a null or empty first message, not a missing one. Callers who leave out messages, which is a normal case, are stopped outright.

I'll extend the existing condition so it checks that Mensagens is non-null and has a Length above zero before indexing. That keeps one if/else, and every "no usable message" case ends in the same "" branch. I'll update the comment to match. A test should pin four cases: a null array, an empty array, a null first element and an empty first element each give "". A non-empty first message should be copied through, and any later messages should stay ignored.